When a section is converted into a task (removed from its parent), any child sections it still has are silently lost. They should move up into the parent, at the removed section's position and in their original order, so users don't lose nested work. Also, a debug message box pops up listing child section names during a drag operation. It should stop interrupting the user.

Today, when a section becomes a task, the code calls parent.ChildSections.Remove(section), and the comment says outright that its remaining child sections are dropped. Only its tasks and snippets carry over. Instead, I want to promote each child into parent.ChildSections, starting just after the section's own index and keeping their order, before removing the section. Since the promoted children now sit directly under the parent, I set each one's Colour to parent.Colour so they match their new siblings. Inserting after the section and then removing it leaves the children exactly where the section was. I'll rewrite the comment to describe the new behaviour.

Separately, a leftover MessageBox.Show(item.Name) loops over childSection.ChildSections and pops a dialog for every child. I'll switch it to Console.WriteLine so it stops blocking the UI. A test should check that the children keep their order, end up at the former index, and take the parent's colour.